The geographic failover service keeps every cached failover decision indefinitely. A client that never asks again leaves its entry behind forever, so the cache keeps growing. Decisions older than the five-minute statistics window should be discarded once a new decision is made.

Today MakeFailoverDecisionAsync stores each decision in _failoverDecisions with AddOrUpdate. The statistics comment says that entries older than the 30-second cache window can still count if they were never read again. Apart from ClearDecisionCache, nothing clears an entry whose client never returns, so the dictionary only grows. A background timer is one option, but a sweep right after the AddOrUpdate is simpler. Every write already runs through that method, so it puts an upper limit on stale entries without new lifecycle code.

The cutoff has to mirror the statistics filter exactly. Statistics keep entries at less than five minutes, so I remove entries at five minutes or more, and nothing the statistics still count is ever dropped. The entry just written is fresh, so it survives. Removing keys while enumerating the concurrent dictionary is tolerated. The comment in GetFailoverStatistics needs a clause saying that older entries are dropped on the next decision.

For the test, I backdate the moved decision by five minutes and then make a decision for a different client. I then assert that TotalDecisions stays at 3. This probably only pins the pruning if TotalDecisions counts every cached entry rather than only recent ones, which I still need to check.